The owner's lines in a need's talk and in a task's guidance should be framed by the same hand rule that chat rows already use, which reads the snapshot's UI features and the line's hand and runtime. Otherwise the owner's words can look different from one screen to the next.

Chat rows already decide the owner's hand with OwnerHand.Of, passing the fleet's UiFeatures and the item's Hand and Runtime, and an agent's reply gets HandLook.His. Need messages and task steers carry a Hand and a Runtime too, but they need the same framing. Repeating the `fleet?.UiFeatures` null handling in each view risks drift. So, next to the glyph code in this file, I'll add a small static OwnerHandLooks with one Look overload for NeedMessage and one for TaskSteer. Each forwards to OwnerHand.Of, so the rule stays in one place. A null snapshot passes null features, which OwnerHand.Of already has to accept, since chat rows pass the same `s.Fleet?.UiFeatures`.

Callers still need a look. The need-talk rows and the new Task page model should call these overloads, and they should do it only for owner lines, not agent lines, as ItemRow does. A test should check that each overload returns exactly what OwnerHand.Of returns for the same features, hand and runtime. It should cover a null fleet and a NeedMessage and TaskSteer with differing runtimes.